Opening a document loads its annotations on a background thread straight into the live session that the UI thread reads and edits. A user who draws or edits while the load is still running can race that load and corrupt state. The load should finish in isolation and land in the session on the UI thread, all at once, with no lost content.

Right now LoadAnnos calls AnnoLoader.LoadInto directly on Session from the background task. It also sets LazyLoadComplete before the UI thread has reset the fast caches. So the collections the UI enumerates get filled while they may be in use. I'd rather not lock every session access. Instead I'll load into a fresh AnnotationSession and then hand its contents over on the UI thread. EnsureAnnoReady may also need to adopt early, after waiting, so an Interlocked.Exchange on a pending field makes the adopt happen exactly once, whichever side gets there first.

That handover needs a method on the session itself, since dirtyAnnoIds and stickerDirtyPages are private. It has to copy Annos, Lines, Shapes, Stickers and WeldParams, plus Settings, Scale, DefaultParamId, IdentityChanged, ForceFullOnce and the two load notes. The dirty sets are unioned in. It also clears undo/redo, since pre-load history no longer applies, and then calls TickChange so listeners refresh. A test should load into a separate session, take it over, and check that collections, notes and dirty ids match and undo is empty.